Players can keep starting levels with no stamina left, and can keep bringing a helper after their daily assists are used up. The game should refuse those starts and tell the player that stamina is too low ("体力不足"), so the limits mean something.

Each level start costs one stamina point: the Screens1 flow drops tilizhi_PVE from 30 to 29. Nothing probably stops a start once stamina reaches zero or once leftxiezhucishu runs out. I want the server to check both before it accepts a start and to answer with a refusal code. Register then needs a case that shows "体力不足" for the stamina refusal, next to the other tip messages. Because the start becomes a server round trip, the Screens1 test should wait with EngineHost.RunUntil for the Level Ready screen and not assert on it at once. The end-of-level flow also changes. LevelEnd sends the friend invite for the helper when the player confirms, then shows the results. The Screens2 test follows that path.

The new network test should cover both limits, each on its own account. On device-a, 31 starts with no helper should let exactly 30 through. After logging in again, tilizhi_PVE should read 0, which shows the spent stamina is kept on the server. On device-b, which still has full stamina, four starts with helper 10001 should let only three through. leftxiezhucishu should then be 0. That shows the assist limit is hit before stamina runs out.